Log entries that carry a details section are parsed wrongly. The log writer puts the marker ",Details:" with no space after the comma, and the sender comes after the details rather than before them, but the reader still expects the old layout. As a result the details field picks up wrong text, and when a trace is also present the sender is not filled in at all. The details text, sender and trace should each be read correctly, even when the details text itself contains commas.

The parser first takes the message out of split[1]. It then looks for ", Details:" and ", Trace:" and branches on which of them it finds. When only details are found, it treats everything from the end of the message up to the marker as the sender, and everything after indexStartSplit + 9 as details. When both markers are found, it never assigns sender. It also starts the details at indexStartSplit + 10 with a length of indexEndSplit - indexStartSplit, which runs past the trace marker. None of this matches what is actually written. The marker is ",Details:", which is nine characters, so indexStartSplit + 9 lands just after the colon. The sender comes after the details, separated by ", ".

I will search for ",Details:" instead. In the branch with details only, I will find the sender by taking the last ", " in the line. When a trace follows, I will take the last ", " before indexEndSplit and read the sender from just after it up to the trace marker or the end of the line. Details then run from after the marker up to that separator. Anchoring on the last separator rather than the first lets details contain commas. The catch is that a sender containing ", " would be cut short. If no ", " appears after the marker, the computed length turns negative and Substring throws, so malformed lines still need a look. The branches with no markers and with only a trace stay as they are, and the trace offset is unchanged.

Tests should cover four cases: a line with details and a sender only, a line with details, a sender and a trace, details text that contains commas, and a check that sender, details and trace come out without stray colons or marker text.